The tile tap handlers on MainPage2 have meaningless names: OnFeatureTapped, OnFeatureTapped2, OnFeatureTapped3, OnFeatureTapped6, OnFeatureTapped8, OnTileTapped, ButtonDelay_Clicked. A BookNowClicked also exists that actually handles the salon tile. From the names alone you cannot tell which tile a handler serves, and that makes the per-account branching hard to follow and risky to change. Each handler should be named after the tile it serves, with no change in behaviour.

Most tile buttons build a Clicked lambda that sets shoplink and calls a handler. The handler names are numbered and say nothing. OnFeatureTapped pushes StripeExpressCheckoutPage with the shoplink. OnFeatureTapped2 pushes it with the colour club URL. OnFeatureTapped3 branches on account codes such as hab002 and may open shoplink in the browser. OnFeatureTapped6 covers the courses tile. OnFeatureTapped8 covers offers, using the spa001/hus002/hlg001 checks. The worst name is BookNowClicked: it handles the salon button (the "// SALON" lambda). The real book-now handler is called ButtonDelay_Clicked.

So I'll rename each handler after its tile. OnFeatureTapped becomes OnExternalInAppTileTapped. OnFeatureTapped2 becomes OnColourClubTileTapped. OnFeatureTapped3 becomes OnExternalTileTapped. OnFeatureTapped6 becomes OnCoursesTileTapped, and OnFeatureTapped8 becomes OnOffersTileTapped. OnTileTapped becomes OnGiftCardTileTapped. The old BookNowClicked becomes MySalonClicked, which frees its name for ButtonDelay_Clicked. That swap needs care: the salon lambda must be switched to MySalonClicked when the old two-argument BookNowClicked is renamed. Otherwise the salon lambda keeps BookNowClicked(s, e), which no longer resolves, and the build fails. The button builders in the other MainPage2 partial files must be updated in the same step, including the gie001 branch that picks between the two external handlers. I should probably also search XAML or other partials for leftover references to the old names. Nothing behavioural changes, so the main check is that the build succeeds. A smoke test should confirm that each tile still opens the same page as before.